Tests that need an installed NeoForge loader profile each build the versions folder and its JSON file by hand. The form tests repeat the same directory-and-file code as the setup service tests. We want one shared way to fake an installed loader, so the fixture shape stays consistent everywhere.

Right now MinecraftFormTests creates versions/neoforge-26.3.2 under MinecraftRoot and writes neoforge-26.3.2.json with an id and inheritsFrom of 26.3, all inline. MinecraftSetupServiceTests has its own private Loader helper that does the same work, building the JSON with JsonObject. If the expected profile layout changes, two copies have to change in step, and the inline one is easy to miss. I'll move the helper into TestEnvironment as an internal static Loader(root, id, game), since that class already holds shared fixtures like Jar and Temp. It writes the JSON with string interpolation, which is fine for the plain version ids these tests use and spares TestEnvironment a JsonObject dependency.

Then the setup service tests drop their private copy and call TestEnvironment.Loader. The form test calls it with MinecraftRoot, "neoforge-26.3.2" and "26.3". The file's contents and location stay the same, so the form test should behave exactly as before. Only the code that builds the fixture moves.